When a car leaves, the LED screen step sometimes picks up a trigger record that belongs to a different car. It takes the newest record that has not been shown on the LED yet, even when another plate was recognised just afterwards. The exit display and handling should only use the record for the car that is actually leaving. Also, when the step that uploads exit parameters to the 优财 platform fails, the logged error should say what went wrong.

Right now the exit flow sorts lstTriggerData by TriggerDate, newest first, and takes the first entry where IsLED == 0. It never checks the plate. So if a camera on another channel records a second car a moment later, that car's unshown record wins, and we act on the wrong trigger. The simplest fix is to add t.CarCode == carCode to the Find predicate and keep the rest as it is. I would rather do that than change how lstTriggerData is filled, because the same list is probably used elsewhere. If no record for this plate exists, Find returns null, the same as when nothing is unshown today, so the existing null handling should still apply.

Separately, the catch around the 优财 exit upload drops the exception and logs only a bare phrase. I'll catch it as ex and add ex.ToString() to the message. A test should insert this car's trigger record plus a newer unshown record for another plate, run the exit, and confirm it still completes for the right car.